The ribbon add-in's main class and its settings form have accumulated clutter that makes them harder to read, while their behaviour is fine. There are unused imports, a doc comment on the tracking button that says it opens a file manager when it actually shows the project selector, and a sanitising helper whose name talks about file paths although it cleans a single file name. There are also redundant statements and an awkwardly placed region end. We want the code tidied so that names and comments say what the code does. Archiving, PDF export, images and Odoo calls must behave exactly as before.

This is a readability pass over the ribbon class, so my main constraint is that every edit must leave behaviour unchanged. Today the email-saving path builds `saveName` from the submit time, sender and subject. It passes that through `RemoveInvalidFilePathCharacters`, which loops over `Path.GetInvalidFileNameChars()` and replaces each one with '_'. It then combines the result with the archive folder for the .pdf and .msg targets. The helper uses the file-name character set, not the path set, and it is applied to a bare name before `Path.Combine`. So the "FilePath" wording is simply wrong. I'll rename it, and its local variable, to talk about a file name. I won't switch it to `GetInvalidPathChars`, because that would let characters like ':' or '/' through from subjects such as "RE: a/b" and break the path. The comment above the call already describes the current behaviour, so it stays.

The PDF branch casts `mailItem.GetInspector.WordEditor` to object and then to dynamic through a throwaway `oEMail` local. Assigning `WordEditor` straight to a dynamic `editor` gives the same late-bound `SaveAs2` call with `wdFormatPDF`. The guarding `_email_archive_pdf == true` check and the `_email_archiving_flag` branch are untouched.

`GetImage` currently calls `ResourceManager.GetObject(imageName)` once on its own and discards the result, then calls it again inside the `as Bitmap` conversion. The first call has no use, so I'll drop it. The existing comment about a non-Bitmap name reaching `AxHostConverter.ImageToPictureDisp` as null still holds, because that path does not change. `GetProjectSearchCommand` has a doubled semicolon. `ExecuteCommand` stores the result in a `dynamic` local before returning it as `JToken`; returning the call directly is clearer. The conversion to `JToken` then happens at compile time instead of through the runtime binder, which I expect to behave the same as long as `BelviRix.ExecuteCommand` already returns something assignable to `JToken`. That is worth a quick check.

The `#endregion` currently sits after the class's closing brace. C# tolerates that, but it makes the region straddle the class boundary. I'll move it just inside the brace so it closes next to the members it groups. I still need to confirm where the matching `#region` opens. The tracking button's summary gets corrected to say it shows the project selector. `System.Linq` and `Microsoft.Win32` look unused in this file. I'll remove them and let the build confirm nothing depended on them.

In the settings form, the checkboxes are set to false and then to true only when the ribbon flag `== true`. If `_email_archive_pdf` and `_email_archiving_flag` are plain bools, that is the same as assigning them directly, and the comment about "only an exact true" becomes noise. I have to verify they are not nullable before collapsing this, because a `bool?` would not assign to `Checked`. The unused `System.Threading.Tasks` import there can go too.

For tests, I'd pin the sanitiser: a subject containing ':' and '/' must yield underscores and produce a valid file name under the archive folder. I'd also check that `GetImage` with an unknown name still reaches the converter with null, and that the settings form's checkboxes mirror both ribbon flags for true and false.